The digital I/O routines that read inputs, write outputs and read bus status use local names such as num, num2, num3, num4, tmp and tmp2. These names do not say which value is a result code, which is a word index, which is a byte within a word, or which list holds which outputs. That makes the byte-to-word mapping and the Y_EX handling hard to follow and easy to get wrong when editing. I want the locals to have descriptive names so the code reads on its own, with no change to what is read from or written to the card.

ReadInputs, the output-writing loop and GetBusStatus all follow the same pattern. Each calls a ProCon YKM_ function, stores the YKE_RESULT_CODE in a local and passes it to PLC.ErrProcess with a label such as "X_Read", "YK_Y_Write" or "BusStatus". In the byte loops, l / 2 and j % 2 pick the WX or WY word and the byte inside it. The output loop also filters ControlerY twice, first for Y_EX outputs on channel j, then for a Y_EX output at bit k. All of these values live in locals named num-something or tmp-something, and the same name means different things in different methods. In ReadInputs num is a result code. In the output loop num is a word index and num3 is a result code.

Apart from one cast, I am only renaming. Result codes stored at method or loop-body level become errcode. The result code inside the per-bit branches becomes result, because errcode is already declared later in the same loop body. C# will not let a nested local reuse the name of a local in an enclosing scope, even one declared further down, so I cannot simply call them all errcode. I checked that result is declared separately in the if branch and in the else branch. These are sibling scopes, just as num3 was before, so that is legal. The word and byte indices become word and byteInWord in both loops, and the two filtered lists become exOutputs and exBitOutputs. The existing comments about byte 5 landing in WX[2].Byte[1] and channel 2, bit 3 giving flat bit 19 now match the names next to them.

One expression changes slightly. When a non-Y_EX bit is written, the value is cast with (YKE_BOOL)(int)Convert.ToUInt32(...). I drop the intermediate (int). YKE_BOOL is probably an enum, and C# allows an explicit cast from uint to an enum, so for the 0 or 1 that Convert.ToUInt32 returns on a bool the value is the same. If YKE_BOOL turns out to be a struct with a user-defined conversion from int only, this would fail to compile, and I would notice at build time. It is worth checking its definition before relying on this.

I also considered the lambdas. They capture j and k, but FindAll runs them immediately inside the iteration. Renaming does not affect when they run, so nothing about their behaviour shifts. The ErrProcess labels, the node and card arguments, and the order of calls stay exactly as they are.

Nothing outside these methods refers to the locals, so no other file needs to change. The only risk is a missed reference or a shadowing conflict, and both would show up as compile errors rather than silent differences.

For tests, what matters is that behaviour is unchanged. A test with a fake ProCon should confirm three things. Input byte l lands in WX[l / 2].Byte[l % 2], with byte 5 going to WX[2].Byte[1]. A channel with a Y_EX output reads that bit back into PLC.Y, and each other bit is written from PLC.Y at the address for flat bit channel * 8 + bit, which is 19 for channel 2, bit 3. A channel without Y_EX outputs gets its whole byte written from WY. The test should also check that the written bit value is 1 for true and 0 for false, which confirms the simpler cast, and that each call's result code still goes to ErrProcess under its original label.